The angel claim test suite has a test asserting that the angel guide's claim step finishes when the view's claim button is tapped. That guide flow is no longer something the suite should pin down. The suite should cover only the claim behaviour it still owns, without depending on guide-table data.

The last test in the class, TheAngelGuidesClaimStepEndsWhenTheViewsClaimIsTapped, opens the angel view from a claimable start. It waits 0.1 seconds and expects WindowID_GuideView to be showing, relying on the guide table's angel guide (107). It then taps View + "_ClaimBtn" and asserts three things: GUIDE_STEPID_ANGLECLIAM counts as finished, the guide window is closed, and WindowID_AdClaimDialog is open. That ties the test to guide configuration and timing more than to the claim logic the other tests check, such as ClaimTime and isFirstFreeClaim.

I'm deleting that test outright instead of rewriting it to stub out the guide. The guide step completion probably belongs with guide tests, if it is tested anywhere. That is worth a look. Nothing else in this file needs to change, since the remaining tests and helpers like StartClaimable, AngelBtn and View stay in use by the other cases.